The FormMain test fixture has small readability problems. The timer list is declared with the fully qualified System.Collections.Generic name. Start() returns the form it also stores in a field, and nothing seems to use that return value. The fixture should read cleanly with no change in behaviour.

Right now the fixture spells out System.Collections.Generic.List<Timer> twice on one line for the timers field, only because that namespace isn't imported. Start() builds a FormMain, assigns it to the form field, shows it, and then returns the same object. Having two routes to one instance is confusing. My guess is that the tests go through the field, or through Find<T>, rather than using the returned value, but I'll search for callers that use Start()'s result before I change its signature.

I'll import System.Collections.Generic and shorten the declaration, which has no effect on behaviour. I could keep the return and have callers use it instead. I'd rather keep the field as the single source, because other helpers and cleanup probably read form directly. If any test does assign the result of Start(), it has to switch to the field. No new test is needed; the existing tests should still compile and pass unchanged.